The configuration master misbehaves in two ways. If I cancel the node-selection window, or answer "No" when asked whether to continue during a write from file, the program still acts as if the master is running. Later operations then behave wrongly until restart. Also, the error summary after a run does not reliably match log lines to the nodes I selected. When reading parameters from devices, it never recognises errors at all, so no results box appears even when nodes failed. Cancelling should fully end the master, and every master operation should report its selected nodes' errors.

Each configuration master entry point in this form follows the same shape. It opens fConfigurationMaster for the selected tree node and returns early if the user cancels. It then walks the tree with treeview_Node_Walk or tv_node_walk, collecting log lines into resLog, and filters resLog down to lines whose first comma-separated field names one of the selected nodes. If any such lines exist, it shows exportConfigResultsBox. There are four of these: saving to a file, a read that uses tv_node_walk without a file, writing from a config XML file, and a walk with an empty file name.

The first problem is the early return on DialogResult.Cancel. The cMain.MasterWork flag is probably raised before these handlers run or just before the dialog, and the normal path clears it when the run ends. The cancel branch skips that, so the flag stays true. Whatever checks MasterWork elsewhere then believes a master session is still active. The same leak exists in the write-from-file handler where the user answers DialogResult.No to the follow-up question and the method returns. I will clear cMain.MasterWork in each of those exits. I could restructure each handler around a try/finally. But the handlers have other exits and flows I don't want to disturb here, and the explicit reset keeps the change local to the exits that actually leak. It is still worth checking whether any other early return in these methods has the same gap.

The second problem is the error filter. Three handlers strip the first nine characters of the first field with Substring(9). That assumes the node prefix in a log line is exactly nine characters, with no trailing space. The tv_node_walk read handler does no stripping at all. It compares the raw prefixed field against node names, so it can never match, and errors from that operation are silently dropped. It then falls into the abort check with an empty errors array. I will derive the offset from cConst.CONFIG_MASTER_NODE.Length and Trim the remainder, so all four handlers agree with whatever prefix the walkers write. The walkers presumably build that prefix from the same constant, and I need to confirm that they do.

For edge cases, Substring throws if a line's first field is shorter than the prefix. The old Substring(9) carried the same risk, so this is not new. But the read handler now strips too, so I need to check the other lines that land in resLog. A plain CONFIG_MASTER_ABORT_ERRORS entry is one example. If any such line is shorter than the prefix, the lambda would throw where it previously just failed to match. If that turns out to be possible, I would guard with StartsWith before stripping. The abort check after the filter still relies on errors.Contains and errors.Length == 0, and my reading is that it behaves the same once genuine node errors start being counted.

Nothing else has to change in this file for the flag. Any code that reads MasterWork should simply see it false after a cancel. exportConfigResultsBox already receives the full resLog and the selected node keys, so it is untouched.

A test should open each of the four master operations, cancel the node dialog, and assert that MasterWork is false afterwards. It should do the same for answering No in the write-from-file flow. For filtering, feed a resLog with prefixed lines for selected and unselected nodes, including a name padded by a space after the prefix. Assert that only the selected nodes' lines are returned, in all four handlers, and especially in the read handler that never matched before.